The translation adapters, such as the Yahoo one, have their service hosts hard-coded. Nobody can point the engine at another site, such as a local mirror or proxy, without rebuilding. I want the site address to come from configuration, with the current built-in sites used whenever no address is set.

Today the Yahoo adapter builds its request URL from a fixed host in two places: the direct HTTP path and the web-browser path. Both post lp and trtext form data to translate_txt. The Google and Microsoft adapters have the same hard-coded pattern, as does the engine's TestNet. So I'll give each adapter a public siteAddress field that the engine copies in during Init, next to webBrowser. The configured value is read into the engine before Init.

I'll use one shared helper that swaps only the scheme and host and keeps path and query. That way each adapter keeps its known path, and the override stays one setting per engine rather than a URL per adapter. An empty or whitespace-only address must return the original URL unchanged. A trailing slash on the address must not double up. A test should pin these cases, plus a Yahoo URL rewritten onto a local host and port with "/translate_txt?" kept intact.